Several UI controllers, the stats/progress menu among them, use one-letter names for parameters and loop variables (s, g, u, e). That makes the code harder to read and review. The names should say what each value holds, and behavior should stay exactly the same.

In UIMainMenuStatsProgressController, ChangeActiveScroll takes a States value named s, stores it in latestState and switches on it. The premium lock loop walks m_PremiumLockObject with a variable named g and calls SetActive(false) or SetActive(true) depending on IsPremiumUser. Neither name tells a reader what it holds. The same pattern appears in the Facebook share popup (u), the games controller (s for an AdjustmentScore) and the notification popup (s for a message string, e for a listener). I want to rename them all in one pass so the convention stays consistent: state, lockObject, member, adjustmentScore, message, listener.

This is a pure rename. The logic, the control flow and the public signatures all stay the same. ChangeActiveScroll is private and only its parameter name changes, so callers are unaffected. Before renaming, I'll check that no new name clashes with an existing field or local in the same scope, for example a field already called state or message. There is nothing new to test. The project only needs to compile, and the existing scroll switching and premium lock toggling should behave exactly as before.